The HDR merge code is harder to read than it should be. Its per-frame downsampled data is called `lum` throughout, although it holds colour samples that are later turned into luminance, so a reader is misled about what each array contains. There are also small bits of noise: a cast on the focal length that seems unnecessary, and an interpolated string with nothing interpolated. I want the names to say what the data really is and the noise gone, with merge results, alignment, de-ghosting and the focal-length error behaving exactly as before.

The alignment path in the HDR merge keeps a downsampled copy of every frame as a tuple of width, height, a float array and an alpha array. The float array is named `lum` in the `small` list, in `smallProc`, and in the local tuples in the exposure-refinement and de-ghosting loops. Nobody uses it as a luminance plane, though. It goes to `Max3` and to `Lum`, to `LogRange` and `ToGray8`, and in de-ghosting it goes through `LumPlane` to get an actual luminance plane. If the data were already luminance, that conversion would make no sense. So the array holds colour samples, and the name is wrong in a way that can mislead someone.

The fix is to rename the field and the locals taken from it to `rgb`. I also considered adding a comment next to the tuple type and keeping `lum`, but the name shows up at every place the data is used, so a comment in one spot would not help a reader deep in the de-ghosting loop. Renaming the tuple element means every site that reads `.lum` has to change as well. That covers the `Downsample` results for both the original and the warped frames, the reference entry stored in `smallProc`, the `OverlapMask` call, and the `lumI`/`lumR` pairs, which become `rgbI`/`rgbR`. Tuple element names in C# only exist at compile time, so this is purely textual. Whether `MergeUtil.Downsample` names its own return element `lum` still needs a look. Because of how tuple names convert, the declared type here wins either way, but it would be tidy to make it match.

Two other small cleanups fit in this pass. The `how = $"ECC"` assignment is an interpolated string with nothing in it, so it should be a plain literal. The focal-length check casts `r.Metadata.FocalLength` to float before filtering on `f > 0` and comparing `focals.Max()` with `focals.Min() * 1.05`. I think the property is probably already a float, which would make the cast redundant, but I'll confirm its type before dropping it. If it turns out to be a double, the comparison and the `0` format in the exception message still behave the same, so removing the cast is harmless either way.

Nearby code in the project has the same kind of noise and should be cleaned in the same spirit. There is an odd `phh` local in the panorama assembly, a loop variable called `menu` that holds a thumbnail entry, a throwaway alias for `forward` when building the orthonormal frame, and a double cast in the shutter text. None of these touch this file's logic, but tidying them together keeps the style consistent.

Edge cases are few because the logic stays the same. Every comparison threshold stays put: the 0.99 alpha gate, the 0.03–0.8 band, the 1e-4 floor, the count above 500, the 0.5 and 0.9 de-ghosting gates and the `bright` floor. The loop strides stay the same too. I need to make sure I don't mix up `rgbI` and `rgbR` while renaming, especially in the `Max3` and `Lum` pairs, since swapping them would still compile.

A test should pin down that behaviour doesn't change. Merging a fixed bracketed set should give bit-identical output and the same alignment log strings, including "ECC" where that path runs. Frames whose focal lengths differ by more than 5% should still raise the same exception with the same millimetre range. Fewer than two frames should still throw the argument error.